When a percentage promotion adds its discount row to a document that works on net prices, the row's net price (ec_prezzo) is filled with the total discount amount as if it were already net. That amount probably still includes VAT, so the discount line overstates the discount by the VAT share. The net price should be the VAT-free amount for the row's VAT code, so document totals come out right.

Today, in the branch that writes ec_prezzo, the price is -nTotPerc divided by the product of the header discount factors (et_scont1, et_scont2, et_scopag), so the header discounts are reapplied and still give back nTotPerc. The other branch writes ec_preziva with the same formula. Both use nTotPerc unchanged, which is right for the VAT-inclusive field. For the net field it probably counts the VAT twice once the document adds VAT on top. The fix I want is to take the VAT out of nTotPerc first with ScorporaIva, using the row's own ec_codiva, and then apply the same divisor. The ec_preziva branch stays as it is.

I'd rather reuse ScorporaIva than compute the rate by hand, so rounding and VAT code lookup match the rest of the module. The third argument 0 is unclear to me and needs a check. An empty ec_codiva becomes 0 through NTSCInt, and what ScorporaIva does with code 0 still needs a look. A 100 header discount still gives a zero divisor and goes to the existing Catch. A test should pin this down: with a 22% code, nTotPerc 12.2 and no header discounts, ec_prezzo should be -10. Adding et_scont1 10 should give about -11.11. The ec_preziva path should stay unchanged.